The numeric entry fields on the calculator pages accept invalid input. Text such as "12a" or "x5" passes validation because it contains a digit, comma or dot somewhere. Even when an entry is rejected and reverted to its previous text, the handler keeps running and works on the bad value. Entries should accept only digits, dots and commas. A rejected keystroke should simply restore the previous text and stop there.

Each page has a static `Validator` regex, `([0-9.,])+`, and the text-changed handlers check new input against it. That pattern is unanchored, so `IsMatch` succeeds whenever any single digit, dot or comma appears anywhere in the string. Letters or symbols mixed in with numbers get through. Anchoring it to `^([0-9.,])+$` makes the whole string consist of those characters. I'm keeping the character class as it is rather than writing a stricter number grammar. Parsing further down still has to cope with the comma/dot mix, and stacked separators like "1..2" will still match, so that case needs a look in the parse path.

The second problem is in the handlers. When validation fails they set `entry.Text = e.OldTextValue`, but then they fall through and carry on with the rest of the handler. Returning right after the revert stops that. Setting `Text` probably fires `TextChanged` again with the old, valid value, so that nested call handles any recompute it needs. The same pattern is copied across every handler here and on the other pages, including the AGC, G/T and carrier-to-noise pages, so every copy gets the same edit. Tests should check that "12a" and "a12" are rejected and reverted, and that "12.5" and "12,5" are accepted and update the result. A rejected keystroke should leave the computed output unchanged.